When a load runs for a shop whose object or partner can't be found in the warehouse, the register is still wiped of all its goods and nothing is loaded back. A failed lookup should leave the register's PLUs exactly as they were.

Right now, once the port is open, `_ecr.del_plu()` clears every PLU on the register. Only after that do we look up `ServerObject` in `objects` and `ServerPartner` in `partners`. If either lookup isn't OK, we close the port and return. So a misconfigured shop name leaves the device empty. The clearing step is meant to drop goods that have left the selected groups, which only makes sense when a fresh load will follow. I'll move the `del_plu` call, with its error logging and early return, so it runs after both lookups succeed. I'll also update the lookup comment to say nothing is cleared or written on failure. This is simpler than trying to restore PLUs after a failed lookup.

The other register driver has the same ordering problem with `DelAllGds_`, and it needs the same reordering there. Tests should load a shop once and then run a load with an unknown object name. They should assert that the register file still holds the original PLU line, for both the Mini and T400 drivers.